The SDN log viewer plugin holds on to resources that are never released. Its designer-created bar manager, image collection and binding source are built without an owning container. When the control is disposed, those components are not disposed with it. Separately, each time a new log path is accepted, the previous logs business object is replaced without being cleaned up. Reopening the viewer or switching log paths repeatedly should not build up undisposed objects. Closing the control should release everything it created.

Right now InitializeComponent creates barManager1, imageCollection1 and sDNLogsBOBindingSource with parameterless constructors. Nothing registers them with this.components. The standard designer Dispose override disposes the components container when disposing is true, so these three objects are never part of that cleanup. BarManager in particular hooks into its form and keeps references, so leaving it undisposed can probably keep the control alive longer than intended.

The fix that fits the designer's own pattern is to create this.components as a new System.ComponentModel.Container at the start of InitializeComponent. Then I pass it to the constructors of those three components, which is exactly what the designer would emit itself. I prefer this to disposing each field by hand in Dispose: it matches the existing convention and survives future designer regeneration. I still need to confirm that the components field is declared and that the Dispose override checks components for null before disposing it. The designer template usually does both, but this file may have drifted. Other controls in this method, such as the grid and tab controls, are child controls and are disposed through the Controls collection, so they don't need the container.

In the code that handles a successful log path, _bo is overwritten with a new SDNLogsBO. I'll dispose the old instance first if it is not null. That assumes SDNLogsBO implements IDisposable, which I should verify. The first assignment is the edge case, and the null check covers it. A test should check two things. Choosing a path twice disposes the first business object. Disposing the control disposes the bar manager, image collection and binding source.